The test container always registers every export of the program assembly. Some tests resolve a service that imports every export of a contract, such as device or profile factories, and most of those factories need WPF under test, so the tests cannot run. Such a test should be able to build a container holding only the exports it needs.

Today AppContainer.Create registers the exports of the whole program assembly, found through ReflectionTools.GetAssembly on MefServiceLocatorAdapter2. It then points ServiceLocator.Current at a MefServiceLocatorAdapter2 over that container and adds what PrismApplication requires. A service that imports all exports of a contract therefore pulls in every factory, and most of those need WPF in a test run. Registering substitutes afterwards does not help, because the import-many still sees the real exports.

I'll let Create take export types as params. With none given, it behaves as before. With some given, it registers a LoadableTypes over those types plus BlockManager, which is always kept. Filtering after registration would mean unregistering exports by hand, which is harder. A test should resolve the importing service from Create(someFactory) and confirm that only that factory arrives, and existing callers of Create() should still resolve as before.